Creating a pivot table with the excel_tcd operation ignores the data range the caller passes under "donnees", so the call fails or reads the wrong argument. The operation should take its source range from "donnees", in line with the documented argument name and the other fields.

In the pivot-table branch, the local `donnees` is filled with `Texte(a, "source")`. So the data range is looked up under the key "source". But "source" already means the input workbook path for every operation, as the tests show: they send `source` as the .xlsx path and the range separately as `donnees = "Ventes!A1:C3"`. The pivot table's source range therefore ends up being the workbook path, or the caller's `donnees` is never read. The fix is to read the range from the "donnees" key, which matches the variable name and what callers send. I won't rename anything on the caller side, because "source" has to keep its workbook meaning.

The result dictionary probably still reports the range under the key "source", since the test expects `r["source"]` to equal "Ventes!A1:C3". That output key should stay as it is, and I'll check that it gets its value from `donnees`. The test should create the pivot table on Synthese at C3 from Ventes!A1:C3 and check the reported source, row, column and value fields. It should also check that the input workbook's bytes are unchanged.